Flash bombs on levels that use the colorize rule change colour on a wall-clock timer. The level's "colorize every N turns" setting is passed in but never used. Bombs already on the board when the level starts are never tracked, so only bombs spawned later recolour. Designers expect a flash bomb to recolour only after the configured number of real turns, whether it was placed on the board or spawned during play. This matters because the timer makes the mechanic unpredictable and out of step with level tuning. The board controller also needs to build against the updated subscription API.

SetupFlashBombColorize takes a colorizePerTurns argument and ignores it. It adds an endless FlashBombColorizeRoutine to softTasks that calls Colorize on every tracked entry, then yields the global Config.FlashBombColorizeDelta, so recolouring is time-driven. Entries are only created in an OnBonusSpawned handler for ItemFlashBombKind, which wraps the FlashBomb animation layer. On top of that sit several side channels. OnEndDummyTurn pauses each entry by a turn count derived from prevTurnCount. OnEndTurn calls NewTurn and resets prevTurnCount. CheckSweetDecept, run on OnEndTurn and OnAreaChanged, sets Paused whenever a SweetDecept item is on the board. Because tracking starts only from the spawn event, bombs that already exist at setup are never added.

The fix is to make the effect turn-based. I will store colorizePerTurns on the instance so it can be read later. After every real turn, via OnEndTurn, I will age the tracked bombs and then recolour the ones that are due. Spawn tracking moves into a named handler, TryAddFlashBombColorize, so the same logic can also register bombs already on the board. The soft task becomes TryFlashBombColorize rather than a timed loop. I prefer this to patching the old routine by multiplying the delay by the turn count: time and turns are unrelated, and the dummy-turn pause arithmetic exists only to correct for that mismatch. Counting real turns directly removes the need for prevTurnCount and the OnEndDummyTurn handler.

Some edge cases need care. A bomb spawned mid-turn should start aging from the next real turn, not recolour immediately. Bombs that die or are consumed must drop out of tracking so nothing is left pointing at dead widgets. Dummy turns must not advance the counter. The SweetDecept pause is no longer wired up from this setup. Whether that rule should carry over into the new helpers needs a look before I drop it, because on levels with SweetDecept the behaviour would otherwise change silently.

Two smaller things have to change in the same file. The adaptive-hint Subscribe calls now take their subscription handles as out rather than ref, which probably matches an updated Subscribe signature. The CheckToShowAdaptiveHint callback they pass is now an empty method, because AdaptiveHintsRoutine checks both conditions itself. The squeeze state also gains a settable public list of allowed bonus types. I still need to check who sets it and where it is read.

A test should pin down several things. With colorizePerTurns set to N, a flash bomb placed on the board at start keeps its colour for N−1 real turns and changes after turn N. A bomb spawned mid-level follows the same cadence from its own spawn. Dummy turns do not count toward N. Nothing recolours while time passes with no turns taken. Finally, a bomb removed before it is due causes no error.